The Love panel's role-model setup carries casts that do nothing. These are (int) on the job and (byte) on weaponStar in the CreateRole calls for both the player and the viewed role. The same kind of cast noise shows up across the UI code, for example "as GameObject" after Instantiate. It should be cleaned up so the calls read plainly, behaviour stays exactly the same, and the build stays free of warnings.

In the Love module, both paths that build a RoleDisplay pass the job through (int) to RoleModel.CreateRole. One path uses MeVo.instance.job and the other uses otherAttrLove[0].job. The second path also casts weaponStar to (byte). These casts are probably redundant: the source fields most likely already have the types that CreateRole's parameters take. Before I drop them I need to confirm the declared types of MeVo.job, PRoleAttr.job and PRoleAttr.weaponStar against the CreateRole signature. If job is a byte or another narrower type, implicit widening to int still compiles. If weaponStar is wider than byte, though, removing the cast would break the build, so that has to be checked. The async callback into LoadRoleImage and the remaining arguments (1, false, false) stay untouched.

I'm removing the casts rather than changing the field types or adding an overload. This is a readability sweep, and other files get the same treatment: the generic Instantiate already returns the right type, and the cast on monWave in the wave-0 check goes too. Overload resolution must not shift to a different CreateRole overload once the casts are gone, which is worth a look. There's no behavioural test to add beyond a clean compile. Opening the Love panel for both yourself and another role should still show the same model, weapon, star level, fashion and wing.